In ParseHand, the local DurakPrivateHand is named "room", but the object is a player's private hand, not a room. The misleading name makes the parser harder to read and invites confusion with room-parsing code. Rename it so the name matches what is built, with behavior unchanged.

ParseHand builds a DurakPrivateHand from the match number, revision, seat, a hand string and an allowed string. It fills Cards through SplitCards and Allowed through ParseAllowed, then returns the object. The only problem is the local variable's name, "room". It probably came from copying a room parser nearby, and it suggests the method returns room state, which is wrong. I'm naming it "result" instead of something like "hand", because the method already has a string parameter called hand and reusing that word would not compile or would muddy it.

This is a purely local rename. The signature, field assignments, call order and return value stay the same, so no callers need updating. Other parse methods in the file may carry the same leftover name and are worth a look. No new test is needed, but any existing ParseHand test should still pass, checking that Cards and Allowed are populated and that MatchNumber, Revision and Seat round-trip.